State tables are plain arrays looked up by casting the state to an index, and no row says which state it belongs to. A missing or misplaced row, like the control machine lacking a row for None, silently runs the wrong handlers. Each row should name its own state.

Today StateTbl holds only the onEnter, onWhile, onExit and nextState delegates, and there is an Init routine that copies a list into individual tables. The machines find a row by casting the current state to an array index, so correctness depends entirely on row order. Each machine has its own enum (DataAnState, the digitizer's State, ControlAnState), and those values are cast to AnState. When the control table began at Init with no None row, every lookup landed one row early, and nothing in the table made that visible. I want each row to record its state so tables read clearly and alignment can be checked.

I'm adding a state field and a constructor that takes System.Enum plus the four delegates. It converts the enum with Convert.ToInt32 and casts the result to AnState. Taking System.Enum rather than AnState lets each machine pass its own enum member directly, with no cast on every row. The control, data and digitizer tables then need rebuilding with this constructor, each with a None row at index 0. An enum value outside the int range would make the conversion throw. A test should check that in every machine's table, each row's state equals its index.